The structure view's tree-building code no longer matches the current element and page-item model. Selecting a marked-content item should lead to its structure element and page. For that, ownership and the parent structure element have to be resolved against the document's structure tree, not its catalog. Role lookups for Caption, Figure, Link and table span cells should use the structure tree's RoleMap, so custom tag names still match. The file should also import the model by its readable namespaces and call the marked-content check as the model now defines it.

When a page item is picked, the code walks up from it through its parents. At each step it checks IsMarkedContent and reads the MCID from GetMarkedContentElement().GetProperties(). It stops at the first element whose MCID has a value and that BelongsTo the document. Then it calls GetPage on that element, takes Kids, and calls GetKidByMCID with mcid.Value. If no ancestor qualifies, the loop runs off the top with null and pageIndex stays -1. The comment about mcid.Value not throwing depends on that exit condition, and it still holds because the condition stays the same.

The problem is what the element is tested against. Today both BelongsTo and GetPage get this.document.GetNativeHandle().GetCatalog(). The page-item model now resolves these against a structure tree, so the structure tree root is the right thing to pass. RoleMap belongs to the structure tree root as well. That means the three role lookups need to read it there: ResolveValueOrNull for the Caption/Figure check, FindAncestorWithValue for the enclosing "Figure", and GetSpanCells. The ?. null propagation stays. A document without a structure tree root therefore still hands the helpers a null map, just as a null catalog did before. The nearby comment still says "catalog", which is now slightly stale.

IsMarkedContent has become a method on the model, so both loops have to call it with parentheses. The preview file makes the same switch on element.A8R4bkuoVk4().IsMarkedContent(). I could instead add a property back on the model so this file stays as it is. But then two spellings of the same check would exist, and the other views already call it as a method, so I follow them. I could also keep GetCatalog and go through the catalog to reach its structure tree at each call site. That would repeat the same hop seven times, and GetStructTreeRoot says directly what is meant.

The imports need cleaning up too. Several using directives point at namespaces with unclear names. The types this file needs now live in Elements, DecodeErrors, PageItems and AnnotationModels. PageItems is where GetProperties, BelongsTo and GetPage are defined. Elsewhere in the file ContentStreams.ContentStream2 is referred to as PageObject, so I add an alias for that. The layout-tree, structure-tree, reference and object-kind namespaces stay as they are.

Other views change alongside this one: the preview tree and the annotation and property views pick up the same namespace renames. Any remaining GetCatalog call that expects a structure tree, and any place still reading IsMarkedContent as a property, still need a check across the project. Each one will fail to compile until it is fixed.

A test should use a tagged document where a content item sits inside marked content whose MCID appears in the structure tree. Selecting it should reach the kid with that MCID on the right structure element. A second case should cover an item with an MCID that does not belong to the tree: the walk should go on upward and end with pageIndex -1. For roles, a custom tag mapped to Figure in the structure tree's RoleMap should still be treated as Figure. Span cells under a mapped table role should still be found. A document with no structure tree root should go through the role paths without throwing, because the map is null.